Two bugs happen at startup. When a second instance starts, it asks the application to shut down but then keeps running through hardware loading and setup. Separately, switching the language-file path can corrupt the path when the language code text also appears elsewhere in it, such as in a folder name.

When the single-instance check finds an existing process (bCreateNew is false), the startup code calls Current.Shutdown(0). That call does not leave the method, so execution falls through into loading the hardware class library and the rest of initialization. The duplicate process can do real work before it exits. Returning right after the shutdown request fixes this. Anything placed after that block is probably meant to run only for the first instance.

The language path code finds "Lang" with IndexOf and reads the three characters after it, starting at offset i + 5. It then calls Replace(str, lang) over the whole string. That has two problems. An earlier "Lang" in the directory path is matched first. And Replace changes every occurrence of those three characters, including ones inside folder names. Using LastIndexOf targets the file name segment. Rebuilding the string from the pieces before and after those three characters changes only that position. The check that the file exists, with its fallback to English, stays as it is. A test should use a path whose parent folder contains "Lang" or the old code string, and confirm that only the file name part changes.